Across the forms, the current company and year IDs are still wrapped in `Convert.ToInt32(GV.CompanyID)` and `Convert.ToInt32(GV.CompanyYearID)` wherever they are passed on. Examples include the invoice-prefix settings screen, change password, and the bill, melting, deposit, invoice and design search and report screens. These values are integers already, so the wrapping is noise: it hides their real type and clutters the code. The settings screen repeats it in every invoice-type branch. Please pass these IDs through as they are, with no change in what any screen saves or queries.

The prefix screen loops over an index `i` and fills one `objData` per invoice type, then adds it to `prefixList`. Each branch does the same four things:
- It sets `TypeID` from an `EAEnumerations.InvoiceType` value.
- It sets `Prefix` from the matching `txtPrefixN` box.
- It sets `FNo` from `txtFirstNoN`.
- It sets `CompanyID` to `Convert.ToInt32(GV.CompanyID)`.

The branches cover JobWorkInvoice, SalesInvoice, PurchaseReturn, JobWorkReceipt, PurchaseInvoice, SalesReturn, GSTPurchase, the two fine-deposit types, Payment, Reciept, BankVoucher and JournalVoucher. The same `Convert.ToInt32` around `GV.CompanyID`, and sometimes `GV.CompanyYearID`, shows up in many other places:
- `ObjUser.CompID` in change password.
- `GetBillForSearch` in several bill screens.
- `GetMeltingForSearch`, `GetOrderDesignForSearch` and `GetLastWhatsappTime`.
- `GetInvoiceForNewReport`, `GetFineDepositForSearch` and `GetFineDepositForReport`.

The conversion is only needed if `GV` stores these IDs as something other than an int. I expect them to be typed as int, so `Convert.ToInt32` on them just returns the same value. Before removing it I need to check the declarations in `GV`. I also need to check the receiving members (`objData.CompanyID`, `ObjUser.CompID` and the BLL method parameters). Dropping the wrapper only compiles if the types line up exactly: an int into an int, or into something that widens from it implicitly. If `GV` turns out to hold an object or a string, the calls should stay as they are.

The prefix code itself invites a bigger cleanup. Every branch assigns the same `CompanyID`, so that assignment could move out of the if-chain. I am not doing that here. The chain is not a single else-if run: the first block is a standalone `if`, and then `if (i == 2)` starts a new chain. Some indexes, such as 3 and 7, match no branch at all, yet their `objData` is still added to `prefixList`. Hoisting the assignment would start setting `CompanyID` on those entries, which is a behaviour change I have not been asked for. Keeping the change to the same expression everywhere makes it easy to review, and it keeps every saved value identical.

I am deliberately leaving the other conversions alone:
- `Convert.ToInt32` on the enum values for `TypeID`.
- `Convert.ToInt32` on the first-number text boxes.
- `Convert.ToString` on prefixes and search text.
- `Convert.ToByte(GV.LanguageID)`.

They do real work or involve other types, and they fall outside this task. `GV.UserID` and `GV.RoundOffBase` are already passed straight through in the search calls, so the new form matches what those calls already do.

The same edit has to reach every caller that still wraps these two IDs. That includes the lines beside the WhatsApp timestamp lookup, whose surrounding logic stays unchanged. A project-wide search for `Convert.ToInt32(GV.CompanyID)` and `Convert.ToInt32(GV.CompanyYearID)` should come up empty afterwards. Any hit that cannot be unwrapped cleanly points to a type mismatch I need to look at, not one to force through.

For checking, the main guard is that the solution builds without new errors or implicit-conversion warnings. After that, a test of the prefix screen should save settings for each invoice type. It should confirm that every invoice-type entry in `prefixList` carries the current `GV.CompanyID`, together with the same `TypeID`, `Prefix` and `FNo` as before. For the search and report screens, a quick run should show that results are still filtered to the current company and year. Change password should still log the user against the right company.